The computed alarm time comes out slightly before the moment it is meant for, by up to about a second. A reminder can then fire early, or land before the intended boundary. The returned time should never be earlier than the target.

Right now the method takes a fresh Calendar for the default time zone and sets its Millisecond field to 0. That can move "now" back by as much as 999 ms. It then adds `(int)timeDiff.TotalMilliseconds`, and that cast truncates the fraction. Both steps push the result earlier than the target, so the alarm lands early. Zeroing the milliseconds made sense when whole seconds were wanted. But the Calendar is built after `current` was taken, so its own "now" is already a little late. That lag is the right direction to err in, and wiping it out is what causes the problem.

So I stop zeroing the milliseconds and round the offset up with `Math.Ceiling`. The result then sits at or just after the target. Padding the offset by a whole second would also stop early firing, but it adds a needless delay. The int cast still overflows for gaps beyond about 24.8 days, as the comment says. That is a separate problem that still deserves a look. A test should check that the returned millis are never below the target's epoch millis, and stay within a small tolerance above it.